The key-bind handling code in the Game input partial has accumulated noise that makes it harder to read than it needs to be. It has one-use temporary variables, casts that add nothing to numeric comparisons and arithmetic, and a comment on the message-log scale cycling that names a last value ("Everything") that the code does not use. The check is against MessageLogScale.Full. I want this section cleaned up so that it reads plainly and the comment matches the code, with no change to how cutscene cancel, double/triple tap detection, log scale cycling or viewport panning behave.

Right now the cutscene guard copies Bind into a local keyBind only to compare it once against KeyBind.OpenMenuSlashCancel. The MarkAllLocalMessagesAsNew case does something similar: it reads guiManager.CurrentMessageLogScale into messageLogScale and then writes back messageLogScale + 1. Neither temporary is used again, so each one adds a name without carrying meaning. I will compare Bind directly, and increment from guiManager.CurrentMessageLogScale in the same expression that assigns it.

The comment above the scale cycling says it wraps back to Off after "Everything" and relies on the values between Off and Everything being contiguous. The code that follows tests CurrentMessageLogScale > MessageLogScale.Full and resets to MessageLogScale.Off. The comment is describing a bound the code does not use. I will change both mentions to Full so a reader is not sent looking for an enum member that plays no part here. The point about contiguity still matters, because the + 1 step only visits every scale if the members from Off to Full have adjacent values. I will keep that part of the comment.

The double and triple tap checks cast Game.Instance.GameSettings.DoubleTapMilliseconds to double before comparing it with TimeSpan.TotalMilliseconds. TotalMilliseconds is already a double, and any integral or float setting widens implicitly in that comparison. The cast therefore changes nothing, and I will drop it in both places. The rule stays as it is: a double tap needs the gap since previousPressTime to be <= the window. A triple tap also needs the gap between pressBeforePreviousTime and previousPressTime to be <= the window. The worked example in the comment (0/200/450 versus 0/400/600 with a 300 ms window) should still hold word for word.

The viewport panning multiplies (float)panSpeed by Game.Instance.GameDeltaTime and adds the result to or subtracts it from viewportCenterXActual and viewportCenterYActual. I need to confirm that panSpeed is declared as float or an integral type before I remove the cast. If it were a double, the compound assignment into a float field would stop compiling, and I would find out at once. If it is an int, int times float already promotes to float, so the result is the same. The else-if layout stays as it is, so when opposing pan binds (18/17 and 16/15) are held together, the first one checked still wins and the two do not cancel out.

I considered going further: replacing ActiveKeyBinds[18] and the other magic indices with named KeyBind values, or routing every ZenmevelGUIManager.Instance access through the local guiManager. I will hold off on both. The index mapping needs checking against the enum before I touch it, and this pass should stay a plain tidy-up with no behaviour change. Nothing outside this file should need to change, since no signatures or public members are affected.

For verification, the build has to succeed. A test should pin down a few things that must not move. Cancel must still be the only bind that passes during a cutscene. The tap timings from the comment example must still produce a triple and a double respectively. Cycling the log scale from Full must land on Off. One frame of panning must move the viewport by panSpeed times GameDeltaTime in the expected direction.